InterpolatedIndex should always return an index, but when the requested angle lies outside the table's range it returns a table angle value instead. Callers then use an angle as an index, giving wrong lookups or out-of-range access. Out-of-range angles should clamp to the nearer end's index.

When InterpolatedIndex finds no bracketing pair, it falls through to the end and returns vectorAngles[idx1] when idx2 is negative, and vectorAngles[idx2] otherwise. That is an angle, not an index. For a table like {0,10,20}, asking for 25 yields something like 20 where the caller expects 2, and the summary comment even records this as known behaviour. My fix returns idx1 or idx2 themselves, which is what the method promises and what the bracketed path already produces. I also rewrite the summary to say that it returns the index of the nearer end.

I don't know yet whether any caller leans on the old angle-returning quirk, so I need to search the callers. They were probably either compensating for it or quietly misbehaving. A test should cover an ascending and a descending table, with angles below the first entry and above the last. Each case should return the boundary index the fall-through selects. The test should also confirm that bracketed values such as 15 in {0,10,20} still give 1.5.